Configuring a dialog is awkward today. The content setters, the font setter and the click-event setter return nothing, so each call must be a separate statement. I want them to return the dialog so that calls can be chained after show(), the same way show() already allows.

The dialog class already returns IDialog2 from show(), but setContent, setContentFont and setClickEvent are void. They also bail out early: on an out-of-range index, on a font that fails to load, or on an inactive _go_switch. I will change these three to return IDialog2. Every early return and the normal path should return this, so a chain keeps working even when a call does nothing. The IDialog2 interface has to declare the same three signatures with IDialog2 return types, alongside show and hide.

setContentFontSize stays void because the interface does not include it. setContentFont still does not check the index, and I am leaving that alone. Callers that ignore the return value still compile. Another dialog's setContent call changes in the same change and probably needs checking separately. A test should chain show, setContent and setClickEvent. It should confirm that an invalid index or an inactive switch returns the same instance without throwing.